In the fishing minigame the background's back-and-forth drift goes wrong once the background sits under a parent that is not at the world origin. It turns around at the wrong spot or never pauses. The pause-and-reverse should happen at the configured left and right bounds wherever the scene places the background.

Today the endpoint checks in the background movement code compare `background.transform.position.x`, which is a world-space value, against `rightXBackground` and `leftXBackground`. With direction -1 the check is x <= rightXBackground + 0.01f, and with direction 1 it is x >= leftXBackground - 0.01f. The bounds, and probably the tween that moves the background, work in the parent's local space. When the parent is offset, the world x is shifted by that offset. The check then fires too early or never fires, so `backgroundMoveDirection` never reaches -2 or 2 and the wait timer never starts.

I'll compare `localPosition.x` instead, so the check uses the same space as the bounds. Converting the bounds into world space would break again whenever the parent moves. `background` will then read `localPosition` directly, which assumes the field is held as a Transform. Other places that use it still need a look. The 0.01 tolerance stays. A test should put the parent at an offset and confirm the direction changes to -2 and 2 when the local x reaches each bound.